The send-dialog tests repeat the same four steps almost word for word in several places: pick a recipient, type a subject, type a comment, drop attachment files. The same block also appears in the main-window tests that first send a message. This makes the tests long and easy to get wrong when the dialog changes. I want that setup expressed once and reused. I also want coverage that is missing today: deleting all attachments brings the list and the size total back to zero, and replying from the main window pre-fills the recipient and a "Re:" subject.

Today each D00010 test fills the dialog by hand. It calls PickRecipient with the Modals helper, sets subjectTextBox and commentTextBox, then calls Drop on attachFileListView with one or more paths from TestSupport.NewFile. The send-success test, the no-notification test, the deleted-file test and the main-window test that sends messages all repeat this block. Only the values differ. In the deleted-file case the path has to be kept in a variable, because the test deletes the file after dropping it and before pressing sendButton.

I'll put a single extension method, Fill, next to the other test helpers. It takes the dialog, the Modals, the recipient, subject, comment and a params array of files, and runs the same four steps in the same order. That way every caller behaves exactly as before. A params array is the natural fit, because Drop already accepts several paths and the success test drops two files. I considered a builder or a fixture that creates a filled form, but the tests differ in what they do afterwards: one sets signatureTextBox and one deletes a file. A plain helper that stops before pressing anything keeps those steps visible in each test. The deleted-file test still creates its path first, passes it to Fill, then deletes it. The signature test sets the signature after Fill.

While I'm here, I'll fill two gaps. The attachment-limit test already drops two files that pass the Shift_JIS length rule. It should go on to select every item, press deleteAttachFileButton, and assert that the list is empty and that fileSizeLabel reads "合計ファイルサイズ： 0KB". That checks that the size label is recalculated after removal and not only after adding.

On the main-window side, after showAllMenuItem shows both messages, I'll register a Modals handler for D00010. It records toTextBox and subjectTextBox and then presses cancelButton, so the modal closes. Then the test selects item 1 and clicks replyMenuItem. The assertion pins the reply as addressed to "鈴木 花子" with subject "Re:見積書". The handler has to close the dialog, or the click would block.